Today an announcement, and the medal gift that comes with it, can only be faked inside the client. Nothing lets the server's operator send one to players. An operator should be able to give an announcement with a gift on the server's console. Players should see it at their next start and be able to claim the gift exactly once. On later starts it should not show again, and the medals should stay.

The announcement popup already works once ServerGUIBridge.announcementsMessage is set. The screen test that is being dropped sets it by hand in a game with no server. It checks the topic shown in capitals, the main text, the "25 [medals]" claim label, the hidden X button, and that claiming brings medals to 325. What is missing is the path from the server. NetClient needs to handle an Announcement packet by placing packet.announcements into ServerGUIBridge.announcementsMessage, so the existing GUI picks it up at the basic HUD. On the server, an "announce" console command has to store the announcement (it logs "announcement 1"). It then has to send it at login to players who have not seen it and record the claim when the client reports it (the test looks for "AnnouncementSeen" in the server log). That server side still needs a look.

I am replacing the client-only test with a networked one in the network tests, because the real contract now crosses the server. The test gives the announcement on the console and signs in past the tutorial. It checks the same popup contents, claims the gift, and checks for 325 medals and the seen log. It then resets the player, client and GVar and signs in again. The key edge case is that a second start must neither show the popup nor pay the gift twice, so medals must still be 325.